The 022 parts spell some enum values differently from our enums. They use UnKnown for Unknown, _NONE_ and NONE for None, and CRITICAL for Critical. Because our enums have no matching names, those values fail to bind. We want each spelling accepted as the same value so the parts interoperate.

Several enums in the ZenvoNor namespace already carry alias members for other providers' names. Examples are CONNECTED = Connected and FAIL = Error, OperatingSystem and OSDisk pointing at SystemDisk, and NOTICE = Notice. The 022 parts send the same values under their own spellings: UnKnown, _NONE_, CRITICAL and NONE. None of these exist in the status enum, the placement enum, the severity enum, or the disk-format enum that ends with Qcow2 = 7. Name-based parsing therefore probably fails or falls back on them. The simplest fix, and the one the code already uses, is to add each spelling as an alias equal to the existing member, with a comment naming 022. A separate translation table would be a second mechanism for the same job.

Aliases share underlying values, so a value's name may come back as the alias instead of the canonical member. That needs a look wherever names are written out. The disk-format enum's last member needs a trailing comma before the new alias. A test should parse each new spelling and check it equals the canonical member.